Several Intent variables in this activity have names that don't match what they open. The one that launches CardListActivity is called navPayments. The one that launches CheckListActivity is called navProfile. The terms-and-conditions intent is called dataActivity. The misleading names make the navigation code harder to read and easy to confuse with the real payments or profile navigation. Each name should say where the intent goes, with no change in behavior.

In GoToMyCardInfo an intent named navPayments opens CardListActivity. GoToCheckInfo uses navProfile to open CheckListActivity, even though GoToMyProfile is a separate method right below it. The block that runs when the "TermsConditionsAccepted" preference is false builds dataActivity to start TermsConditionActivity for a result with request code 0. These names were probably copied from neighbouring methods and never updated. I'll rename them to navCards, navChecks and termsIntent. Each variable is local, so the rename touches only its own method.

Nothing else changes. The target types stay the same, and so do the extras: "Insured" from memberDetails["InsuredRid"], and "MemberDetails" as the serialized memberDetails. StartActivity versus StartActivityForResult with code 0 also stays as it is. Nothing outside each method can refer to these locals, so no other code needs updating. Alongside this, the misspelled paramenters dictionary in the add-checking-account screen becomes parameters, again as a local rename only. There is no behavior to pin down beyond it compiling. The existing navigation flows should work the same, including the terms screen appearing when the preference is unset.